The launch dialog forgets every setting between starts. Whatever a user enters, such as locale, development class path or development mode, is lost once the program exits, so it has to be typed again at each launch. Settings confirmed with OK should be remembered and come back the next time the dialog opens from the same folder.

Right now frmLauncher only puts the StartupParams object into the property grid, and OK just closes the dialog with DialogResult.OK. Persisting anything through SaveToFile and LoadFromFile does nothing, because both methods are empty. Their comments say the settings live only as long as the object. So the grid always opens with whatever the launcher passes in. I'm filling in those two methods as "Name=value" lines. The dialog will save on the OK click and load in OnLoad when a settings file exists in the current folder. I'm using a fixed file name, Launcher.cfg, relative to the working directory, so the settings follow the folder the launcher is started from.

Loading has to happen before the grid is shown, so I reassign SelectedObject afterwards. If there is no file, the defaults stay as they are. Cancel must not save. Right now Cancel only posts Application.Exit, and Main still goes on to run the platform, so I'm changing that to Environment.Exit(0). The in-process test harness has to delete Launcher.cfg between runs so that settings don't leak from one test to the next. A test should confirm settings with OK in one run, start the built launcher again, press Return, and check that the same locale and dev class path show up in its output. A second test should check that Cancel launches nothing.